When a tooth is selected and reset, and when the face first initialises, the tooth colour is forced to pure opaque white. Elsewhere the face already has a configured "white tooth" colour, so teeth coming back from reset can look different from teeth painted that white colour, and retuning the white has no effect on these paths. I want every place that resets a tooth to "clean" or sets up the initial tooth colour to use that same configured white, so the look stays consistent and can be adjusted in one place.

Right now the initial setup in the colour block sets m_teethcolor to a literal opaque white, Color(1, 1, 1, 1). Then each of the sixteen tooth-selection branches does the same thing for its slot. Those branches set m_iTeethNo to the tooth number, zero the width and height of the matching teethRectN so the gap is neither drawn nor hit-tested, spawn the subscreen manager, and write that same literal white into teethNoColor at the index for that tooth, from 0 through 15. The class already has a field, teethWcolor, that probably exists to hold the "white tooth" colour the rest of the face uses. These resets ignore it.

That is the whole cause of the mismatch. If teethWcolor is anything other than exact (1,1,1,1), for instance a slightly warm off-white set in the inspector, a tooth that goes through one of these branches comes back a different shade from its neighbours. The initial m_teethcolor also starts out different from the intended white. And changing teethWcolor only partly takes effect, because seventeen spots bypass it.

The fix is to assign teethWcolor in all seventeen places instead of building a new Color each time. I considered pulling the sixteen near-identical branches into one helper indexed by tooth number, since the code clearly invites it. But each branch differs in small ways: some set m_RGlobalTeethRect and some don't, and each touches its own teethRectN field. Folding them together would be a much larger and riskier change than this colour problem calls for. I'll keep this to a straight substitution and leave the restructuring for later. I also won't add a new constant, because the right value already lives in teethWcolor.

Color is a struct, so assigning teethWcolor copies the value. Later changes to teethNoColor[i] or m_teethcolor won't write back into teethWcolor, and the reverse is also true. I need to confirm teethWcolor has its value before the initialisation at the m_SetDimondsTag / m_bforcolor block runs. If it is a serialized field, Unity fills it in before Awake and Start, so that's fine. If it is only assigned in code, that assignment has to happen earlier. There is also one risk: if teethWcolor was left at its default in the scene, it would be (0,0,0,0), which is transparent black. Then teeth would vanish or turn black where they used to turn white. I'll check the value on the prefab or scene object.

Beyond those seventeen spots, I should search for any other literal white used for teeth, such as a restore or reset path elsewhere in the class or in the level script. Otherwise the inconsistency just moves somewhere else. Any code that compares teethNoColor[i] against a hard-coded white to decide whether a tooth is "clean" also needs a look. After this change the stored value is teethWcolor, and an exact equality check against (1,1,1,1) would stop matching whenever the two differ.

For testing, I'd set teethWcolor to something clearly not pure white. Then I'd select each of the sixteen teeth in turn and check that teethNoColor at indices 0 through 15 equals teethWcolor afterwards. I'd also confirm m_teethcolor equals teethWcolor right after initialisation. With teethWcolor set back to (1,1,1,1), the on-screen behaviour should be exactly what it is today.